In the extra movement operations code, the reference number reaches the `@refno` SQL parameter under two names. `UpdateExtraMovementSqlCmd` calls it `bookref`. A second command builder also reads `bookref` when setting `@refno`, but `bookref` is probably not one of that method's own parameters. Both commands should consistently take a reference number and bind the caller's value to `@refno`, so the file builds and sends the right reference.

Right now `UpdateExtraMovementSqlCmd` takes a parameter named `bookref` and binds it to `@refno`. Further down, another command builder also sets `@scn`, `@operation`, `@containerno` and `@cylocation`, and it assigns `bookref` to `@refno` too. That method's signature probably names the value `refno`, so `bookref` there likely doesn't resolve. At best it reads something the caller never passed. I could rename the second method's parameter to `bookref`. I'd rather name both parameters `refno`, because that matches the SQL parameter they feed and makes the mapping obvious. So I rename the parameter in `UpdateExtraMovementSqlCmd` and use `refno` in both assignments. The command text, the other parameters and the return value stay as they are.

Callers that pass arguments by position are unaffected. Any caller using the named argument `bookref:` would break, so I still need to search for those. I also need to check the second method's actual signature to be sure `refno` exists there. A test should call each method with a distinct reference string and assert that `cmd.Parameters["@refno"].Value` equals that exact string.